Two problems show up in a match. The AI's combined score is meant to cover only the enemy balls, but it currently also counts the player, which inflates it. Enemy balls also never get the last skin in the skin list. The enemy total should cover only enemies, and every skin should be able to appear on an enemy.

The getter in GameMain that sums `Score` into its `ai` local loops over `allBall`. At spawn each enemy goes into both `enemys` and `allBall`, so `allBall` probably also holds the player. That means the AI total counts the player's score. Summing over `enemys` matches what the value is meant to be. Any caller that relied on the old total, such as a comparison against the player score, still needs a look, since after the fix those numbers will differ.

The skin pick uses `UnityEngine.Random.Range(0, SkinCount - 1)`. The int overload of Range excludes its upper bound, so the last skin index can never be drawn. Passing `SkinCount` covers every index from 0 to `SkinCount - 1`. With a single skin the old call gave Range(0, 0), which returns 0, and the new call still always gives 0.

The random stream changes with this fix, so seeded match tests will draw different skins and possibly different outcomes. Their expected kill messages and ranks probably need updating. A test should check that the AI total equals the sum of enemy scores alone.